The script that prints motor values for both pads repeats the same long concatenation twice: once per frame and once after the pad object is destroyed. Any change to the format has to be made in two places, and the two copies can drift apart. Both lines should print the motor state the same way from one shared definition.

This script runs three frames. In each one it sets vibration, sends LateUpdate to padObject, and then prints GamePad.LeftMotors and GamePad.RightMotors for indices 0 and 1. After UnityEngine.Object.Destroy it prints the same four values again. The two Console.WriteLine calls build an identical "pad 1 L/R, pad 2 L/R" string inline. The only differences are the prefix and that the destroyed line has no colon after "motors". That duplication is the whole problem. I want one static local function next to SetSerializedField that returns the pad summary, and both call sites should use it.

I'm keeping the prefixes exactly as they are, so the output text stays unchanged. That matters if the output is probably compared against expected text somewhere. Passing the prefix into the helper would not gain much. The helper reads the static GamePad arrays when it is called, so the per-frame values and the values after destroy are still sampled at the same points. A check only needs to confirm that the printed lines are unchanged.